The grid header exposes its height range as MaxHeigth and MinHeigth, and the same misspelling runs through the readers, the map form's height bitmap field and the tests. Anyone writing against the header has to reproduce the typo, and searches for "Height" miss these members. The range properties, their backing fields and the related locals should be spelled correctly everywhere. No reader's behaviour and no computed value should change.

In this file the CSV reader seeds Header.MaxHeigth with int.MinValue and Header.MinHeigth with int.MaxValue. It then widens the range from every altitudePoint it parses. ReorganisationListeHt takes a parameter named listheigth, copies it row by row from the last latitude row back to the first, keeps the longitude order within each row, and clears the input list. The logic is fine. Only the spelling is wrong, and it comes from the header's public MaxHeigth and MinHeigth properties and their private fields.

Adding correctly spelled aliases next to the old names would leave two names for one value, and the typo would keep spreading. A straight rename is cleaner. The header properties and the maxHeigth and minHeigth fields become MaxHeight and MinHeight. Every use follows: the other readers' min/max scans that skip CGNSSGeoidBadHeight, the OpenFile comment, the form's bitmapHeigth field, GetColorScale, and the level labels. Here I rename the listheigth parameter to listHeight as well, for consistency. The compiler catches any use in code that I miss, but not one in a comment. Beyond the files I touch, anything that binds to these members by name through reflection or serialization probably still needs a look.

Nothing about comparisons, seeding or the reorder changes. The existing reader tests are the check. Once they are updated to assert Header.MinHeight and Header.MaxHeight, they should still expect the same values, such as 500 and 23500, or 1100 and 6600. They should also keep the same MapHeight expectations.